On the very first run, tapping a stage button leaves the saved tween endpoints unset, so when the button is later restored it does not return to its scene-defined position. The saved endpoints should be correct on every run, including the first.

In GoToStage, the copies of mypos.from and mypos.to into the from and to fields happen only inside the branch taken when GameObjectHelper.Instance.isFirstRun is false. The comment says mypos gets pointed at a fixed spot and that ex restores the original endpoints. On the first run that branch is skipped, so from and to keep whatever they held before, probably default zero vectors. If mypos is retargeted or ex runs after a first-run tap, the button can end up at the wrong place.

The fix I want is to take the snapshot before the isFirstRun check, so it always happens, rather than copying the capture into the first-run path as well. I still need to check whether the first-run path retargets mypos or whether ex is reached on it. A test should cover both cases: tap a button with isFirstRun true, then with it false, call ex, and check that mypos.from and mypos.to match the values set in the scene.